The spawn code in Enemy_Pelos keeps the horizontal depth offset in a variable called randY and passes it as the z coordinate. A comment is needed just to explain that, and it misleads anyone reading the code. The bounce comment in the terrain-hit logic also points to a hard-coded line number, which goes stale whenever the file is edited. Both should describe the code accurately without depending on line numbers, and behaviour must stay exactly the same.

In the spawn setup, randSide picks one of four edges. randX and a second float are set to ±256, or to a random value in [-256, 256]. The position then becomes (randX, 200, second value), so that second value is the z component, yet it is named randY. The comment "randY is used as the z coordinate" only exists to excuse the name. Renaming the variable to randZ makes the name match its use in the Vector3 constructor, and the comment shrinks to just describing the edge choice. A comment-only fix would leave a y-named variable feeding z. A rename is safer because the variable is local to this method, so I need to change its declaration, the four branch assignments and the position line, and nothing else.

In the bounce branch, the comment says "Line 322 then turns it back into a fall." That line number probably drifts with every edit, so I'll refer to the growth of caida in Update. That is where it presumably increases again, and I should confirm this before wording it that way. The Mathf.Max(caida * -1, -0.5f) logic stays as it is. There is no behavioural change, so a test only needs to show that spawns still land on one of the four ±256 edges at height 200 with matching x/z, and that bounce values are unchanged.